In the Thrift transport's send and read completion handlers, the busy lock is released before the pending callback and message fields are captured and cleared. A new send or read started on another thread can then have its callback lost or wiped. The completion path needs to hand off correctly under concurrency.

Right now the send completion sets sendLock to 0 first. Only after that does it copy sendCallBackMethod and sendMessage into locals and null them out. OnMsgReadDone does the same with readLock, readCallBackMethod and readMessage. Once the lock reads 0, another thread can probably take it and store its own callback and message. The completion path then either captures those new values and calls the wrong callback, or nulls them out so the new operation never completes. The plain write also gives no ordering guarantee, so the stores that clear the fields could become visible after the lock is released.

My fix is to copy and clear the fields first and release the lock last, using Interlocked.Exchange for a full fence. The callback still runs after the release, so it can start the next operation straight away, which is what the existing comment promises. I'll correct that comment to match the new order.

A test should start the next send from another thread right as the previous one completes. It should check that every callback fires exactly once with its own message. The same check applies to reads.